The byte accessor on EncodedValue is named GetBytes2. That name is unclear and suggests there is some other GetBytes it should be told apart from. Every caller has to use this odd name: commands, record size calculations and file serialization. Rename it to GetBytes everywhere. Encoded output must stay byte-for-byte identical.

EncodedValue keeps its encoded bytes in a Lazy<byte[]> and exposes them through GetBytes2. The "2" suffix has no meaning, and the class's own doc comment refers to it too. In PluEntry, Size adds together the lengths of LengthPrefixedData, ProductNumber and Text. A null product number or text counts as zero through the null-conditional access. This is a pure rename. The same method returns the same cached array, so the arithmetic and the null handling stay as they are. I could add GetBytes as an alias and keep GetBytes2 as well. That would leave two names for one thing, so I rename it outright.

Every call site has to change together, or the build breaks. That covers the tare and reset commands, BarcodeRecord, SessionRecord, ConfigFrame, MeasurementFrame, MassaKFile and this Size property. The doc comment about caching on the first call also needs updating. There is probably no need for a new test. The existing serialization and size tests should still pass without change, and the build itself catches any call site I miss.